In the specialty search on the booking screen, results go wrong after the search text changes. If one search finds nothing and the next one finds matches, the "No specialties found" message stays on screen next to the new results. And if the start of a longer query is edited, the list is filtered from results that were fetched for different opening letters. Each query should show only its own correct results.

When the server search runs, the view model stores the reply in `result` so that later keystrokes can filter it locally once `SearchText.Length > 2`. There are two problems. First, the fetch path clears `searchSpecialty` and refills it, but it never resets `ShowEmptyView`. After a query such as "zz" turns the empty view on, a query like "ca" fills in Cardiology while the message is still visible. I reset `ShowEmptyView` to false right after the clear, and the existing empty-result handling can turn it back on when it needs to. Second, the local filter assumes the cached `result` belongs to the current text. If the user edits the opening characters or pastes text over them, the filter runs against the wrong set.

Refetching on every keystroke would defeat the cache. Instead I record the text each fetch used in `_resultPrefix`. Before filtering, if the text does not start with that prefix (ordinal comparison), I check the network and then fetch again using the first two characters. `Substring(0, 2)` is safe because the length is above 2 here. A null prefix counts as empty, so it matches and no refetch happens. If the network check fails, the method returns. A test should type "zz", then "ca", and assert that Cardiology appears and the empty message does not.